The XML loading in ResolveXml is hard to follow. The variables that hold XML text loaded from Resources are called filePath, filePath2 and filePath3, although they hold document contents, not paths. The parsers, roots and loop variables carry only numeric suffixes, so a reader has to trace each one back to learn whether it belongs to tower colours, scales or levels. I want names that say what each value is and which document it comes from, so mismatches between documents are easy to spot. TowerColor's Awake uses the same misleading filePath name for the same colour XML. Behaviour must not change.

ResolveXml loads three text assets from Resources: XML/TowerColor, XML/ScaleXML and XML/LevelXML. It calls ToString on each, feeds the text to three SecurityParser instances, takes each root with ToXml, and copies every direct child tagged "table" into ColorList, ScaleList or LevelList. The logic is fine. The trouble is naming. filePath suggests a path when the value is the document text. The suffixes 2 and 3 carry no meaning, so pairing xmlDoc3 with LevelList takes a careful read, and a copy-paste slip such as feeding root2 into LevelList would be easy to miss.

I'll rename by document: colorXml, scaleXml and levelXml for the text, colorDoc, scaleDoc and levelDoc for the parsers, and colorRoot, scaleRoot and levelRoot for the roots. I could fold the three blocks into a helper that loads a path and fills a list. That would remove the duplication, but it changes structure and is a bigger review than a rename. The loops already hold the shared logic clearly, so I keep three explicit blocks. Each loop's variable only lives inside its own foreach, so all three can simply be called item instead of item, item2 and item3. I'll also adjust the comment about table children so it refers to "a root", since it now covers three roots.

Behaviour stays identical. Resources.Load still returns null for a missing asset, and ToString still throws as the existing comment says. The LevelImgAsset load and the Clear calls on the three lists are untouched. Only local names change, so no serialized fields or public members are affected. In TowerColor's Awake, the same filePath variable holds the colour XML, so I rename it to colorXml to keep the two readers consistent. Other scripts that read the colour XML may use the same naming and probably deserve a look.

No new test is strictly needed. A useful check is that after this method runs, ColorList, ScaleList and LevelList contain the same "table" elements, in the same order, as before the rename. That confirms no document was wired to the wrong list along the way.